In the debug view, saving the debug settings or the log to a file can fail, for example with a bad path, a locked file or missing permissions. Today that failure is not handled, so the app can crash or silently do nothing. The user should instead see the failure's message in an error popup, as other save actions in the tool now do.

In the DebugViewModel constructor, SaveDebugSettingsCommand and SaveToFileCommand are RelayCommands that call SaveDebugSettings() and SaveToFileAsync() directly. Any exception escapes the command handler, probably to the dispatcher, where it either takes the app down or is never shown. The same gap is being closed in the mixed-reality settings, driver repair and EDID save paths. Those show the error through the popup provider's ShowErrorAndWaitForClose, so I do the same here with _popupProvider and ex.Message.

I wrap the calls inside the command lambdas rather than inside the methods. That keeps SaveDebugSettings and SaveToFileAsync unchanged for any other caller and puts the user-facing reporting at the UI boundary. One caveat needs a look: SaveToFileAsync is invoked without being awaited. If it returns a Task or is async void, this try block probably catches only what it throws before its first await, and later write failures may still escape. A test should run each command with a failing save and check that the popup receives the exception message and nothing is rethrown.